ResizeTexture gets a temporary render texture on every call and never hands it back, so that memory stays reserved until Unity reclaims it on its own. If we resize often, GPU memory builds up. The temporary texture should be returned as soon as the resize finishes, while the resized Texture2D it returns stays the same.

Right now ResizeTexture sets the source to bilinear filtering and calls RenderTexture.GetTemporary for the target size. It makes that render texture active, reads the pixels back into a new Texture2D, applies it and then resets RenderTexture.active to null. The temporary texture is never released, and the comment above the allocation even says so. The pool keeps it reserved until Unity gets to it, so calling this repeatedly wastes memory.

The fix is to call RenderTexture.ReleaseTemporary(rt) once the active target is cleared and before nTex is returned. ReadPixels and Apply have already copied the data into nTex by then, so releasing rt cannot corrupt the result. I prefer this to making rt a plain RenderTexture, because that would need Release or Destroy anyway and would give up pooling. The stale comment goes. A test should resize a texture, check the output has the new size, and check that repeated calls keep working.